Importing an audio or video track, or a custom 3D model, from the media menu cannot be undone. Removing a track loses the control maps and the reference media that pointed at it, with no way to get them back. Media import and removal should become proper undo/redo steps that restore the same track object, its control maps and its references, and unlocking custom models should be undoable too. The media menu's file pickers and per-item extension filters must keep working the same as today while the media and model managers change to support this.

Today the media menu calls into the managers directly. When a picker returns a non-empty path, it hands a new MediaPath to MediaManager or CustomModelManager through AddMediaFromPath. An empty string means the picker was cancelled, and nothing is added. The picker filters are built from GetPlatformAudioExtensions, GetPlatformVideoExtensions and GetPlatformModelExtensions. Each media subcell gets its valid extensions the same way, split by whether the provider is MediaManager and whether the path is audio or video.

For the undo work, the managers' entry points take an extra argument. AddMediaFromPath gains a second parameter, and the extension getters take a boolean. The menu is the ordinary interactive caller, so I pass null and false. My understanding is that these mean "no special handling" and keep the menu doing exactly what it did before. I still need to confirm in the managers what each value selects, and that null is accepted there. I don't want to change the menu's own structure, such as the cancel check or the audio-or-video split, because none of that is part of the new behavior.

There is one edge case I want to check. In the import path, the list returned for audio is extended in place with the video extensions. If the getter ever returns a shared or cached list, the AddRange call would alter it for every later caller. I need to confirm that each call still hands back a fresh list, whatever the new argument. The model picker and the subcells only read their lists through ToArray, so mutation is not a concern there.

Other callers of these manager methods have to compile against the new signatures too. Tests should pin a few things down. Opening the picker still offers both audio and video extensions, and the audio set is not polluted afterwards. A cancelled pick adds nothing. Importing a track and undoing it removes it, and redo brings back the same effector. Deleting a track and undoing it re-registers its control maps with their schemes.